In the shop info scripts (ShieldInfo, HPInfo, GuitaxeInfo), the horizontal shift of the hover boxes lives in a field called `b`. The name says nothing about its purpose, so the mouse-position checks are hard to read and easy to get wrong. The field should get a descriptive name, and behaviour should stay exactly the same.

In ShieldInfo, the private int `b` is set to 175 and added to the x bounds in DetectMousePos. The hover box therefore runs from 100 + b to 220 + b horizontally, which the comment gives as 275 to 395, and from 280 to 400 vertically. Nothing in the name says that it is a horizontal pixel offset, so a reader has to work that out from the arithmetic. I am renaming it to `xOffset`. Renaming is simpler than removing the field and baking 275 and 395 into the condition. It also keeps the three scripts parallel, because the same offset appears in each.

HPInfo and GuitaxeInfo declare the same `b` and need the same rename. GuitaxeInfo's comment names `b = 175` explicitly, so that comment has to be updated as well. The value 175 and every comparison stay as they are, including the non-short-circuit `&`. The hit regions therefore cannot move. The overlap between the HP and Shield boxes also stays, and I am leaving it alone here.

A test, or a manual check, should confirm three things: the tooltip text appears for a point just inside each box, it does not appear at the exact boundary values, and the boundaries are the same as before the rename.